The provider that posts e-CF documents and validates e-NCF numbers sets the API key by changing the shared HttpClient's default headers before each call. When several requests run at once, possibly for different settings, one call can change or remove the key while another is sending. Each request should carry its own API key without changing client-wide state, so concurrent calls stay correct.

Today, before the POST to endpointUrl and before the GET to validationUrl, the code checks httpClient.DefaultRequestHeaders for "api-Key", removes it, and adds ecfSetting.ApiKey. It then calls PostAsync or GetAsync. DefaultRequestHeaders belongs to the whole client and is not meant to be changed while requests are in flight. If httpClient is shared, which is likely given the remove-then-add pattern, two overlapping calls can race. One might send with the other's key, or the Contains/Remove/Add sequence might fail partway through. Even without concurrency, the key stays on the client after the call, so later requests that expect no key still send it.

The fix is to build an HttpRequestMessage for each call, with HttpMethod.Post and the content for the submission, and HttpMethod.Get for validation. I add "api-Key" to request.Headers and send it with SendAsync. A lock around the default-header edits would also work, but it would serialize every call and still leave the key on the client, so scoping the header to the request is cleaner. Reading the response and logging stay as they are. Other places in the file that touch DefaultRequestHeaders still need a look. A test should fire concurrent calls with different ApiKey values through a stub handler and check that each outgoing request carries its own key, and that the client's default headers never contain "api-Key".